The mapping between the access-control service's token event types and our own common enums no longer matches the common enums. The shared token event result now calls a rejection Invalid, and the token event type uses Entry and Exit, so the extension conversions break the build. The detach-reason conversion also checks the wrong thing for a missing reason. The conversions should build again and map exactly as before: a rejection round-trips, entry and exit stay entry and exit, and a token representation without a detach reason still comes out with no reason.

These extension methods translate between the service's Thrift-style types and the common enums in both directions. Today the result conversion maps Result.REJECTED to TokenEventResultEnum.REJECTED and back. The type conversion maps TokenEventType.ENTRY and EXIT to TokenEventTypeEnum.ENTRY and EXIT and back. The common enums now use Invalid, Entry and Exit, and the new scan validation helper already relies on TokenEventResultEnum.Invalid. So these switch arms point at members that no longer exist.

The fix for the enums is to follow the rename in both directions and change nothing else. REJECTED becomes Invalid on the way in, and Invalid maps back to REJECTED. ENTRY and EXIT become Entry and Exit each way. I considered adding the old member names back to the common enums as aliases, but that would leave two spellings for one meaning. Code like the validation helper, which tests for Invalid, would still match a value written the old way, since an alias shares its value. One name per meaning is the cleaner choice.

The detach reason is a separate problem. ToTokenRepresentation builds DetachReason with a null-conditional call on TokenRepresentationDetachReason, and the doc comment on ToTokenRepresentationDetachReason says a missing reason stays null because of that call. The generated service class probably exposes the reason as a plain enum value and records whether it was set in its __isset struct. That is the same pattern the new helper uses for rejectionType. If so, the null-conditional never sees a null, and an unset field reads as the enum's default.

I want to ask __isset.tokenRepresentationDetachReason directly. When it is set, I convert the reason. When it is not, I produce an explicitly typed null of TokenRepresentationDetachReason so the conditional has a nullable type on both branches. Comparing the value against the enum default is the obvious alternative, but it cannot tell "not sent" apart from a reason that really has that numeric value. The set flag can, and it keeps the meaning in the doc comment true. I also need to reword that comment: a missing reason stays null because only a set reason is converted, not because of a null-conditional call.

The edge cases I care about are these. An unmapped detach reason still falls through to APPLICATION inside ToTokenRepresentationDetachReason; I am not touching that. A reason that is set to the enum's first value must come through as that reason, not as null. The other result and type arms keep their same-named members: SUCCESS, SUCCESS_LAST_ENTRY, NOT_FOUND, BLOCKED, SALES_POINT and SEAT. Other places in the project probably still refer to REJECTED, ENTRY or EXIT on the common enums and need a look. The related renames elsewhere, such as Barcode, NfcTagId, CameraScanMode.Manual and TokenValidity.Invalid, are being handled in their own files.

A test should round-trip every Result value through both conversions and check that REJECTED comes back as REJECTED via Invalid. It should do the same for ENTRY and EXIT via Entry and Exit. For the representation, it should check three cases: with the detach reason unset, DetachReason is null. With it set to each defined value, including the first, the matching reason comes out. With it set to an unmapped value, the result is APPLICATION.